The add-in's setup table does not build, so nobody can configure it. Users should be able to open the setup form, type a table name, pick a field from the lookup and save one setup per table. Later, each saved setup should come back with its table name.

On the config table, the generated optional-parameter forms of the `tableName` and `fieldName` edit methods are declared `public override`. An override needs a matching virtual method in the base record class. Probably there is none with this signature of `bool set`, `string name` and the two optional flags, because these are edit methods that belong to this table only. So the build fails on those two declarations. I could add virtual stubs to the base class to make `override` valid, but that pushes table-specific members into shared code for no benefit. Dropping `override` and leaving them as plain public methods is the smaller fix. Their bodies and attributes stay as they are.

I still need to check that the form's `tableName` and `fieldName` controls bind to these methods by name, not through a base-class call. Tests should pin down several things. A saved setup is returned by `find` per table id, and `tableName(false, "")` on it gives back the name. A name that matches no table leaves `ReferenceTableId` at 0 and the control empty. The field lookup lists the table's fields, including those of its base table, without system fields. Picking a row stores the matching `ReferenceFieldId`. Listing a table again after another table gives the same rows.